The test harness that drives the main form sometimes hands the form to a test before the form's own startup dialogs are finished. When the app starts with a log over 3 MB, it asks whether to clear it. If a test queues an answer such as "Cancel" right away, that answer can be used up by the startup prompt instead of the dialog the test means. Tests should start only once every startup dialog has been answered, and only one form should ever be started, even if several tests ask for it at once.

Today the Form property calls Start the first time mainForm is Nothing. Start copies the fixture files into WorkDir, writes a temp.log big enough that the form offers to clear it, and runs a message loop on an STA thread. On the first Application.Idle it removes its handler, takes My.MyProject.Forms.GARVEVEL_APP, creates DialogTimer and signals ready. The timer answers any visible dialog with buttons, using a queued answer or "OK", and skips mainForm. The trouble is the timing. The first Idle can come before the log prompt is answered, and Start can return at that point. A test that calls Ui.Answer("Cancel") at once, like the new cancelled download and format test, probably has its answer taken by the startup prompt. The check "If mainForm Is Nothing Then Start()" also has no lock, so two threads reaching Form together could start two forms.

I'll make ready wait until Application.OpenForms.Count is no more than 1. The Idle handler stays attached until that holds. The first time it runs it still picks up the form and creates the timer, because the timer is what answers the prompt with "OK", and a guard on mainForm stops that from repeating on later Idle events. When only the main form is left open, it removes itself and sets ready. I could have put a lock around the old check, but a Lazy(Of GARVEVEL_APP) built on Start gives run-once behavior with less code and no shared field to manage. So Start becomes a function that returns the form it created, and mainForm becomes a local that the UI thread sets and the calling thread reads after ready.Wait().

With mainForm no longer a field, DialogTimer_Tick can't compare against it. Reading Started.Value from the timer would also be wrong, because it runs on the UI thread while the Lazy is still being built. Checking TypeOf dialog Is GARVEVEL_APP keeps the main form out of the timer's answers, which is enough since there is only one such form. Some cases need care. Idle keeps firing while a modal prompt runs its own loop, so the count check runs repeatedly until the prompt closes. A start with no prompt becomes ready on the first Idle, as it does now.

The test to rely on is the cancelled download and format case. The first queued "Cancel" must reach the download question, not the log prompt. The only recorded message must be "FORMAT MEMORY - ARE YOU SURE", RadioButton1 must end up checked again, and no new lines may appear in TextBox_INPUT.